This holiday business class still builds its field list with FieldManager.MakeFieldInfo, but that helper is being renamed project-wide along with its sibling helpers. The class needs to follow the rename so the project keeps compiling and every business class uses the same API name. Its field list must stay exactly as it is: same fields, order, types and flags.

Right now LoadFields creates a new FieldCollection and fills it with five FieldInfo entries through GARRERIAMain.FieldManager.MakeFieldInfo, passing TableName, a column name, a DbType and a boolean. The entries are Holiday_Date, Name, Created_User and Description as DbType.String with true, and Is_Active as DbType.Boolean with false. The FieldManager helper is moving to the name GetFieldInfo, and the sibling HR and PR classes are switching their calls the same way. This class therefore has to change too, or it probably stops compiling once the old name goes. I could leave a forwarding MakeFieldInfo in FieldManager, but that keeps two names for one operation, so I would rather update every caller. I am only renaming the call. The arguments, including the boolean whose exact meaning is unclear to me, stay untouched.

The same sweep renames TableManager.MakeOtherTable to LoadLocalizedTable in the holiday detail class. I still need to search the whole solution for any remaining MakeFieldInfo or MakeOtherTable references. A test should confirm that LoadFields still yields the same five fields, in the same order, with the same names, types and flags.